The progress-bar code in the slot plugins is full of redundant casts. Integer-to-float divisions cast both operands, for example (float)a / (float)b, and state objects are cast to AbstractState just to attach Exited handlers. This clutter makes the progress logic harder to read and review. The bars should be computed and animated exactly as they are now, with the casts trimmed to the ones that are needed.

In this progress-bar class, the fill fraction is computed in three places: initial setup from state.currentProgress and state.progressiveSize, the per-step animation loop that builds from and to for each InterpolateAction, and the reset path that calls UpdateProgress with _currentProgress over _progressSize. Each one casts both integer operands to float. A single cast on the divisor is enough, because C# then promotes the numerator and still does a floating-point division. Removing the extra casts does not change any result, including the wrap step where next falls back to 1 once progress + 1 exceeds _progressSize. I am keeping the cast on the divisor rather than the numerator so all sites read the same way. The important edge case is dropping both casts, which would bring back integer division and pin the bar at 0 or 1.

The same cleanup runs through related files. In the Slot68 code, the Exited subscription and unsubscription on the win state lose their AbstractState casts. That probably works because FindStateById<State> already returns a type that exposes Exited, which the compiler will confirm. A test should check the fractions at key values: zero, a midpoint, full size, and the wrap from size back to 1.